The spawning code in GameController still wraps every Instantiate call in an explicit (GameObject) cast. This happens for the Apache boss, the nine replacement graves placed when a round restarts, and each random enemy spawn. The casts are redundant because the call already returns a GameObject here, and they make long spawn lines harder to read. They also trigger cleanup warnings from the IDE. The same redundant-cast cleanup is happening across other scripts. I want this file brought in line with no change to what gets spawned, where it goes, or how it is networked.

GameController spawns things in three places. It instantiates Prefabs/Apache_Parent at a fixed position when the boss music starts. It recreates nine Graveyard_Grave prefabs at fixed positions with a -90 degree X rotation. It instantiates a random entry from enemyList at a random spawner's position. Each result is stored in a GameObject local and passed to NetworkServer.Spawn. Every one of these calls is prefixed with (GameObject). The cast does nothing: the generic Object.Instantiate<T> overload infers T from its argument.

For the boss and the graves, that argument is Resources.Load(...) as GameObject, which is statically a GameObject, so Instantiate already returns a GameObject. For the enemy spawn, the argument is an element of enemyList. The cast removal only compiles if that list's element type is GameObject. It probably is, given how it is used, but I need to confirm its declaration before relying on it. If it were a list of Object or Component, dropping the cast would break the build or change the returned type.

I considered other cleanups the code invites, and I am leaving them alone. The nine grave spawns repeat the same Resources.Load and could loop over an array of positions. The prefab could be loaded once. Those are structural refactors, and mixing them into a cast cleanup makes review harder. The odd index expression Mathf.RoundToInt(Random.Range(0, Count - 0.6f)) stays as it is. The comment beside it notes it throws when no Spawner exists, and that behaviour is outside this task. The `as GameObject` on the Resources.Load results also stays. It keeps the argument typed so that the generic overload is chosen.

Edge cases: if Resources.Load returns something that is not a GameObject, `as` yields null today and still does after the change. Instantiate fails the same way in both cases, because the explicit cast was applied after instantiation and never guarded anything. Positions, rotations, the NetworkServer.Spawn calls, the music clip and the comments all stay exactly as they are.

Other files are receiving the same treatment. Hooligan_HyperControl drops (AudioClip) casts that sit ahead of `as AudioClip`. It drops the trailing .gameObject on graveList lookups and collapses col.gameObject.transform.gameObject.transform into col.transform. ApacheControl drops a (float) cast and a trailing .gameObject. HUDControl drops a .ToString() on a string. Within this file only the Instantiate casts need touching. I should still search the file for any remaining (GameObject)Instantiate that the spots I know about might not cover.

There is no logic to test in the usual sense. What matters is that the project compiles and spawning behaves identically. A sensible check is to start a networked round and confirm that enemies appear at spawner positions on both host and client. I would also restart a round to see all nine graves return at their coordinates, and trigger the boss phase to confirm the Apache spawns and syncs. A play-mode test could spawn through these paths and assert that the returned objects are non-null GameObjects with a NetworkIdentity. Mainly it should show that no NetworkServer.Spawn call is skipped.